When printing a takeout ticket fails, either because the final printer status check fails or because the last send does not return status 240, the print-in-progress state stays set. Later print requests are then treated as if a print were still running. A failed print should clear that state so the user can try printing again.

In printTakeOutDbTicket there are two early-return failure branches. The first logs iRet and result and shows "打印失败，请联系管理员！" when the status check fails. The second fires when the last send's status is not 240, so BeginPrint is never reached. Neither branch resets isPrint. The flag is probably set to true before these checks and cleared only on the normal path, which would explain why a failed attempt leaves it stuck and blocks or confuses later prints. The simplest fix is to set isPrint = false at the top of each of these failure branches, before the message box and the return. I prefer that over restructuring into try/finally, because the success path probably has to keep the flag set until printing actually finishes, and I want to leave that path alone. It still needs a check whether other returns or exceptions in this method leave the flag set. A test should force each status failure and then confirm that isPrint is false and that a new print request goes through.